Several test classes each carry their own copy of a per-test working folder, a helper to build paths inside it, and code that turns GeoJSON features into a shape file with ogr2ogr. Some copies assign a projection and some don't. This duplication should be consolidated so that new tests stay short and consistent.

Today AvalancheRiskTests, WholeMapTests, LandCoverTests and VectorMapTests each declare a _dir from TestData.newDir() and a private file(name) that combines it with a name. All four of them also write GeoJSON and call ogr2ogr themselves. AvalancheRiskTests always passes -a_srs EPSG:21781. LandCoverTests passes EPSG:3035. WholeMapTests' shapes helper and VectorMapTests pass no SRS at all. WholeMapTests takes one pre-joined features string, while AvalancheRiskTests takes a params array. I want one abstract base class in the shared test helpers that owns the folder, file(), and a shapes(name, srs, params features) method returning the .shp path.

The SRS has to be an explicit parameter, with "" meaning no -a_srs, because the callers differ and a hidden default would quietly change what the untagged tests produce. Each subclass keeps its own constructor for installGdal/display, and the field initializer still runs per test instance. The subclasses drop their private copies and pass the SRS at each call. The existing tests should keep passing unchanged. Corine zips still need their .prj file, so LandCoverTests must pass EPSG:3035.